In the Options information page, picking a display in the device combo sometimes shows the wrong display's details. This happens when the machine has a collage display: collage entries are left out of the combo, so every display listed after one is off by one or more and shows another display's data. Separately, the modes list sometimes gets the wrong direction or alignment for Arabic and other right-to-left languages, because it checks a language value that may be out of date. Each combo entry should always show its own display, and the modes list layout should match the current language.

ComboBoxOptionSelectionChanged treats index 0 as the system-information entry. For any other entry it takes SelectedIndex minus one and passes that straight to DisplayInformation as a DisplayInfo index. LoadDevicesCombo, however, loops over infoData.DisplayInfo and skips any device whose display string equals strCollageDspName. Once a collage entry has been skipped, the combo position and the DisplayInfo index no longer line up. The existing comment even admits this only works when no collage entry comes earlier. Shifting indices by counting skipped entries at selection time would mean repeating the collage test in two places. I'd rather record, while filling the combo, which DisplayInfo index each entry came from. So in LoadDevicesCombo I store i in AvailableDevices at comboOption.Items.Count - 1 just before adding the name, which is the new entry's position minus one. In the selection handler I look that up inside the existing index >= 0 guard, then call DisplayInformation.

I still need to check how AvailableDevices is declared. If it is a fixed array, it has to hold as many entries as there can be displays. Stale entries from an earlier fill must not matter. That holds as long as lookups only happen for positions that exist in the current combo.

The modes-list block already sits inside a check that the local langId is not LANG_ENU, but its RTL and Arabic tests read m_langId. Per the existing comment, m_langId is only refreshed during a save, so it can hold an older language. I'll use langId for both tests so the layout follows the same value as the outer check.

Tests should cover a DisplayInfo list with a collage display before a normal one, and check that selecting the later entry shows that display rather than its neighbour. They should also check that Arabic gets left-to-right, left-aligned modes while other RTL languages get right-to-left, even when m_langId differs.